The FDX account data code still goes through the old data-access layer: a parameter container plus a static `Data` helper for readers, scalars and non-queries. It also parses the meter type with a string `ParseEnum` extension. The rest of the carrier code is moving to the shared data library and the shared shipping helpers, so this code should move as well. The account lookups, inserts, updates, deletes and carrier-log writes must behave exactly as they do today. That means the same SQL, the same positional parameter order, and the same transaction and isolation settings.

Today every method here except the site address query builds a `Parameters` object, and each calls `Data.ExecuteReader`, `Data.ExecuteScalar` or `Data.ExecuteNonQuery` against `DataSources.WeltaZo`. The SQL uses positional `?` markers, so the `@Name` strings passed to `Add` are only labels. What binds each value is the order of the calls. The comments say this directly: 29 markers in the update (28 SET values, then `SiteAccount_Id`), SiteName and AccountNumber first in the insert, and DateTime, Severity, ErrorMessage, SiteName, AccountNumber in the carrier log. The meter type is read with `reader["MeterType"].ToString().ParseEnum<FdxMeterType>(default(FdxMeterType))`.

The need is consistency with the data library the rest of the carriers now use. It lives under `WeltaZo.Data` and offers `StatementParameters` and a static `Database` with the same three execute operations. The companion changes to the FsmsVersion event code, the ETD destination check and the invoice/close update make the same move. The ETD check also swaps `Data.IsDBNull` for `Database.IsNull`. This file should not be the one place left on the old calls.

I want the smallest change that keeps behaviour: import `WeltaZo.Data`, construct `StatementParameters`, and call the matching `Database` method with the same arguments. I considered two other routes. One is a `using` alias that points the old names at the new types. The other is a thin adapter class with the old names. Both would hide the migration and leave two vocabularies in the codebase, and the sibling files call the new API directly. The enum parse moves to the static `App.Shipping.Support.ShipmentHelpers.ParseEnum`, keeping `default(FdxMeterType)` as the fallback. I leave `using Bx` and `using at` alone because I have not confirmed nothing else here depends on them. `DataSources` in particular still needs a look.

The edge cases are in what the new calls must preserve. `StatementParameters` must keep insertion order, or every positional statement silently binds the wrong values. It must also handle `DateTime.Now`, plain strings, and the `?? string.Empty` substitutions the same way. The overload with `true` and `IsolationLevel.Serializable` must still mean a transaction at that level for the delete, update and insert. Otherwise two writers could interleave on the same site account. The scalar lookups still test for `null` or `DBNull.Value`, so `Database.ExecuteScalar` must return `DBNull` rather than converting it. The reader paths still read only the first row for the account lookup, and still build the full list before disposal for the site address query. `ShipmentHelpers.ParseEnum` has to match the old extension on empty, unknown or differently cased meter-type strings. I still need to check whether that helper is case-insensitive the way the extension was.

Beyond this file, the three sibling data classes change the same way. Any remaining `Data.`/`Parameters` use elsewhere in the carrier should probably be found with a search before the old layer can go. The project also needs a reference to the assembly that provides `WeltaZo.Data`, if it lacks one.

Tests should pin the bound parameter sequence for the 29-value update, the insert with SiteName and AccountNumber ahead of the 28 property values, and the five-value carrier log. Each should assert position, not name. They should also check that a null scalar result still takes the not-found branch, and that the delete, update and insert still request `Serializable`. A reader test should map an unrecognised or empty `MeterType` to `default(FdxMeterType)` and a valid one to its enum member.